When the example start runs the plug-in headless (for the job tests, say), there is no keyboard. Any code that reads keys, such as B opening the builder, has no device to query and may fail. The start should give the engine a keyboard as well, so the plug-in runs as it would in the game.

The start builds a manager object and adds the plug-in component to it. It then sets up the game side: offline Photon mode, a scene loaded now, ground on the Terrain layer, and the local character. Nothing sets up input devices, and headless Unity has no keyboard. Plug-in code that reads keys through the Input System probably gets a null Keyboard.current, and input handling breaks before any mailbox command can run. The new job tests share one started plug-in through a collection fixture, so this has to be right once at start-up.

The simplest fix is to add a Keyboard device with InputSystem.AddDevice. I do it right before the Photon and scene setup, so it exists before the plug-in's first frames run. I will update the comment to name the engine part beside the game part. A test should check that the plug-in logs its ready line and that the mailbox answers, both known and unknown commands.